When reading item links, the linked key comes out wrong if the subject item sits on the B end of a link whose two ends have the same item type. Those links then point back at the subject instead of at the other item. Also, when a stored record cannot be turned into an ItemLinkRecord, the code logs a warning but still puts a null into the returned list, which probably breaks whoever reads that list. Linked keys should be correct for same-type links, and records that fail conversion should be left out.

Right now linkedItemKey is chosen by checking whether the record's FMD_ITEM_TYPE_A equals itemTypeA. If it does, the code takes KEY_B, on the assumption that keyA sat on the A end. That only holds when the two types differ. When itemTypeA and itemTypeB are the same, the A-type check is always true. So a record where keyA is actually stored on the B end still returns KEY_B, which is the subject's own key. The type tells me nothing about which side the subject is on; the key does. So I'll convert FMD_KEY_A's ValueGuid with m6pb_cs.Guid.Convert and compare it to keyA, and update the comment to say the same. A self-link, where both keys equal keyA, still resolves to keyA, which is correct. I'm leaving the linkedItemType expression alone: it compares the B type against itemTypeB, and when the types are the same either end gives the right answer.

In the two loops that build itemLinkRecordList, the null check only logs. Control then falls through to Add, so nulls end up in the list. Adding a continue after the WarnFormat call skips the bad record and keeps the warning. Throwing instead would stop the whole read because of one bad row, which the warning-based design clearly doesn't intend.

Tests should cover a link between two items of the same type where the subject is on the B end, and check that the A key is returned. They should also cover the ordinary case with different types on both sides. Finally, they should check that a record which fails conversion is left out of the list and the other records are still returned.